The result screen script, and several other menu scripts, are full of casts that do nothing. Examples are wrapping `transform.FindChild(...)` in `(Transform)`, casting `.gameObject` to `(GameObject)`, casting `GetComponent<T>()` results to `T`, and casting an `ItemData` entry to `SItem`. These casts make already long lookup chains hard to read, and they invite copy-paste of the same pattern. Please remove the casts where the expression already has the target type, leaving behaviour unchanged. Casts that really convert something, such as from `Instantiate` or `Resources.Load`, should stay.

In the result screen script, nearly every child lookup is written as something like `( Transform ) m_objBackRight.transform.FindChild( "Text_NumGp" )` or `(GameObject)transform.FindChild( "Result_Back1" ).gameObject`. `FindChild` already returns a `Transform`, and `.gameObject` already returns a `GameObject`, so these casts are identity conversions. The compiler accepts them and they add nothing. The worst case is the feed bonus popup. There the text and item lookups nest two casts deep around `FindChild( "Animation" )` and `FindChild( "Text_Message" )`, and it is hard to tell which parenthesis closes what. `SetObject`, `SetTitle`, the GP text updates, the level icon and grade/particle lookups, and the app-ad texture lookup all follow the same pattern.

The need is readability rather than a bug. A redundant cast means the same thing as no cast, so dropping it cannot change which object is found or what happens when a child is missing. A missing child still gives null from `FindChild`, and the following `.gameObject` or `GetComponent` fails the same way it does now. I keep the shape of each chain and only strip the casts, so the nesting of the bonus lookups becomes plain member access.

I have to be careful about which casts are not redundant. `Instantiate` returns `Object`, so `(GameObject)Instantiate(...)` for `objBonus` and `oSelectAD` must stay. `Resources.Load` also returns `Object`, so `(Texture2D)Resources.Load(strPath)` stays. Numeric conversions such as `( int )m_fDamageTaken` and the `(int)((float)iGp*1.1f)` arithmetic are real conversions and stay as well. `SItem rItem = ( SItem ) GameManager.instance.ItemData[9]` is the one I need to verify. The cast only goes away safely if `ItemData` is a typed collection of `SItem`. If it were an untyped `ArrayList`, removing the cast would fail to compile. I will check its declaration before dropping it. If `SItem` is a struct in a typed list, the copy semantics stay the same either way, because `GetLevelUpItem` is reassigned into `rItem` regardless.

The same cleanup applies to the other menu scripts, since they use the identical idiom. `SelectMenuScript` and `SelectMyInformationScript` wrap `GetComponent<TextMesh>()` and `GetComponent<ExText>()` in their own type, and `.gameObject` in `(GameObject)`. The medal loop casts `medals.gameObject` before touching `renderer`. In `MissionManagerScript`, `(GRADE)_eGrade` is redundant only if `_eGrade` is already declared as `GRADE`. The `GRADE.GRADE_S == _eGrade` comparison next to it suggests so, but I will confirm it. `SelectGunScript` indexes `DIFFICULTY_STRING` and `DIFFICULTY_COLOR` with `(int)gd.iDifficulty`. Dropping that cast is only valid if `iDifficulty` is an `int`, not a `GAME_DIFFICULTY` enum, because an enum does not implicitly convert to an array index. The neighbouring `(int)GAME_DIFFICULTY.EXTREME` must keep its cast for exactly that reason.

An alternative is a small helper that finds a child and returns its component, which would shorten these chains further. But that changes call structure across many files and hides the child names behind another layer. Removing dead casts is mechanical, easy to review hunk by hunk, and leaves each lookup reading exactly as before, minus the noise. I also leave deprecated calls like `FindChild` and `.active` alone, since replacing them is a separate behavioural question.

There is no new behaviour to test, so the real check is that the project still compiles with no new errors. Those would surface any cast I wrongly judged redundant, such as `ItemData` or `iDifficulty`. After that, a manual pass through the result screen is enough. I would check that kills, combo, damage taken and GP text fill in, the level icon and grade render, the feed bonus popup shows its message and item, and the app-ad popup gets its texture. I would also confirm the select menu and my-information panels still show level, badges and stats.